The entity classes in Soap.NewDocLoader.Entity keep property state in backing fields with meaningless names like acgl, acgm and acgn. Reading a setter gives no hint which property the field belongs to, so edits and reviews are error-prone. The fields should be renamed after their properties, following the usual underscore-prefixed convention, with no change to behaviour or notifications.

In this class, AssociatedPropertyAlreadyUploaded, IsAssociatedProperty and AssociatedProperties are backed by acgl, acgm and acgn. Each setter returns early when the value is unchanged. For the two bools that is an equality check. For the list it is Equals, which compares by reference, so refilling the same list instance raises nothing. Otherwise the setter stores the value and calls OnPropertyChangedIgnoringMapping. I'm renaming the fields to _associatedPropertyAlreadyUploaded, _isAssociatedProperty and _associatedProperties. That is the underscore camelCase style I'm also using for most of the sibling entity files that get the same treatment. The existing comments about skipped mapping updates and reference comparison stay as they are.

This is a pure rename. The fields are private, so nothing outside the class should bind to them. Reflection or serialization by field name would be the one risk, and that still needs a quick search. The early returns, the private setter on AssociatedProperties and the choice of notification method all stay the same. So a test only needs to confirm behaviour is intact. Setting an equal value raises no PropertyChanged. Assigning the same list instance raises nothing. A real change notifies exactly once.